The method that reports the current mouse position in plan coordinates, GetCurrentMouseCoordinates, uses local variable names spelled "Maws" instead of "Mouse" (objCurrentMawsPointer, objMawsPoint). The misspelling makes the code harder to read and search, and it sits right next to correctly spelled names such as objMousePosition. These locals should be renamed to the proper "Mouse" spelling. Behaviour must stay exactly the same; this is purely a readability cleanup.

GetCurrentMouseCoordinates takes Cursor.Position, converts it with PointToClient, and builds a point from that. It adds AutoScrollPosition, passes the result through TransformPointForScale, and then subtracts AutoScrollPosition divided by Fzoomlevel to remove the scroll offset in plan units. The logic is fine, but two of its locals are spelled "Maws" (objCurrentMawsPointer and objMawsPoint). That reads like a typo and clashes with objMousePosition and objMouseCordinates in the same method. I am renaming them to objCurrentMousePointer and objMousePoint. Both are method-local, so nothing outside this method can refer to them, and no other file needs to change.

I am keeping the change to this rename only. objMouseCordinates is also misspelled, but I am leaving it alone so the change stays narrow. I am also not touching the redundant second PointToClient(Cursor.Position) call used for Y, since simplifying it would step outside a pure rename. Arithmetic, casts and the return value stay the same. The only thing to check is that the new names do not collide with an existing local or field. objMousePosition is already taken, but objMousePoint and objCurrentMousePointer are distinct from it. No new test is needed beyond confirming the project builds. Any existing coordinate tests should still pass unchanged, because behaviour is identical.